Several screens of the account manager are meant to show toolbar and menu images: close, save, copy-and-save, delete, edit, payment, product and aggregate icons, plus an image that hints at drag and drop. The project's strongly typed resources class cannot hand out any of these images today. Code that asks for them cannot be built, and the screens cannot show their icons. Every one of these images should be available by name from the resources class, the same way the existing logo image is. That way the forms can assign them directly and show a consistent set of icons.

The resources class in AccountManager.My.Resources exposes images as static, read-only properties. The one I build on is Logo_d. Its getter asks the shared ResourceManager for an object by its resource name, passes along resourceCulture, and casts the result to System.Drawing.Bitmap. Each accessor carries the same Japanese summary comment saying it looks up a localized Bitmap resource. There is no accessor for any of the icons the screens now want, so a reference such as the save or delete icon has nothing to bind to.

I add nine accessors: DragAndDrop, Icon_Aggregate, Icon_Close, Icon_CopySave, Icon_Delete, Icon_Edit, Icon_Payment, Icon_Product and Icon_Save. Each is a copy of the existing pattern, with the property name matching the string passed to GetObject exactly. I place them in name order just before Logo_d, which is how this class already sorts its members. Keeping the pattern identical means the images follow resourceCulture like the logo does, and the class stays consistent if it is regenerated from the resource file.

I could load the images from files next to the executable, or build them in each form. That would scatter file paths through the UI code and break if a file goes missing at deployment. Embedding them and going through the ResourceManager keeps them inside the assembly, and it matches how the logo is already handled.

The property strings only work if the resource file really contains entries with exactly these names, stored as bitmaps. That part still needs care. If a name is missing, GetObject probably returns null and the cast passes the null through. A button would then show no image, with no error raised. If an entry exists but holds something other than a bitmap, the cast throws when the property is first read. So I need to add the images to the resource file under the same names, and check the spelling of each, for example CopySave and DragAndDrop. The forms that use them also have to be wired to these properties. The same body of work touches the shared pieces the screens rely on, such as the base form that restores position and column widths, the message box helper and the logger. Two files drop their System.Data.SQLite import. Those are separate from the image lookup, but they build alongside it.

A test should read every one of the nine properties and confirm that each returns a non-null Bitmap with a non-zero size. That check catches a name mismatch between the property and the resource entry, which would otherwise show up only as a blank button. Reading Logo_d in the same test confirms that the existing accessor still behaves as before.